The post-MFA endpoint in the site integration settings accepts values that resolve to a different host, such as protocol-relative addresses or ones disguised behind a "~/" prefix. After verification, users should only ever land on a path within this site, so saving such values must fail.

The post-MFA endpoint is saved through ITfaAdminSettingsService.UpdateSiteIntegrationSettings, which reports its result through a Success flag. The current check probably only looks at the start of the value, for example accepting anything that begins with "~/" or "/". That lets through "//elsewhere.example" and variants like "~//elsewhere.example" or "~/\elsewhere.example". Once the "~" is resolved, or browsers treat a backslash as a slash, these point at another host. Where this check lives, and whether the redirect code trusts the stored value, still needs a look. I would rather reject these values at save time than quietly rewrite them, so an admin sees the failure instead of getting a different path than they entered.

The rule is that after an optional "~", the value must be a single "/" followed by a character that is neither "/" nor "\". Plain site paths like "~/Dashboard" must stay valid. The test needs an initialized database and site 0's integration settings. It should save each candidate in turn and assert that "~/Dashboard" succeeds while the three foreign forms report Success as false.